The sanitary description and favorites code in Priteza.Framework.Sanitary refers to enum members by names that probably do not exist in SanitaryDescriptionItem or SanitaryDatabaseTypes, so the framework does not build. The code should use the current member names and keep its behaviour. The object type should still appear when its flag is set. The fallback id should still be the order number or the original object id, depending on the database type.

The description builder checks `visibleSurface.HasFlag(SanitaryDescriptionItem.SanitaryObjectType)` in two places. The enum only defines OrderNumber, Size, Type, Description and Name, so that member does not resolve. The favorites fallback compares `DatabaseType` against `SanitaryDatabaseTypes.Sanitary` and `Argeonline`, which are probably also not the current member names. The sibling code now compares against Drametro and IDM, which suggests the database is called Sani and the online source Drametro. I plan to switch to the canonical `Type`, `Sani` and `Drametro`. I also plan to add `SanitaryObjectType`, `ArticleNumber` and `ObjectName` to the enum as aliases, for settings and browsers that use those names. Inside the framework, though, I prefer the base member. An alias has the same value, 0x4, so the HasFlag result does not change either way. I will not add old-name aliases to SanitaryDatabaseTypes, because that would only hide the stale names.

The two database checks stay independent. Any other type, such as IDM, still leaves the text empty. The same rename touches other places too: the accessory category and subcategory constants, the outdated-ID scan over DBList, and the kitchen check on recently selected objects. A test should show that the type text appears only when the Type bit is set. It should also check that the fallback text is the OrderNumber for Sani, the OriginalObjectID for Drametro, and empty for any other type.